Empty item slots in the production code are marked with a bare cast zero, `(ItemID)0`, and the initial value is a plain `0`. Readers have to know by convention that zero means "nothing here". Every empty-item check should say so by name, so the intent is clear and consistent with the rest of the codebase.

Today the producer class uses literal zeros to mean "no item". The `producedItemID` network variable starts at `0`. When no recipe is found, it falls back to `(ItemID)0`. The input filter in the recipe lookup drops entries equal to `(ItemID)0`, so a buffer list like [A, 0, B] becomes [A, B]. The behaviour is correct, but the meaning lives only in comments. `ItemID.None` already exists, and other code already compares against it, for example the input-buffer search. So I'll use that named value in all three places instead of defining another constant or keeping the casts.

This only works if `ItemID.None` has the value zero. I should check the enum definition. Otherwise empty buffers would be counted as valid inputs and the produced-item sync would change meaning. The same cleanup belongs elsewhere too: the output buffer reset, `TileContentID.None` in `Place`, and the scene index for the main menu. A test should confirm that inputs with empty slots still fail the `InputTileCount` check, and that with no recipe, `producedItemID` reports `ItemID.None`.